When a project has no result file path, the error log and summary file names we build from it come out as a bogus path made of just a separator and the suffix, or the call fails outright. Both names should instead be empty whenever the result path is empty, so callers can tell that no log or summary exists.

Both helpers take the path from GetResultFilePath and build the new name the same way. They take the directory from Path.GetDirectoryName, add a backslash, then the file name without its extension, then "_ErrorLog.html" or "_Summary.html". Nothing guards that path. When it is null or empty, the result is probably a meaningless fragment such as a leading backslash plus the suffix. Depending on the runtime, Path.GetDirectoryName may instead throw on an empty string. Neither result tells the caller that there is no result file.

I will add an early string.IsNullOrEmpty check in each helper and return string.Empty. I will also extend the existing comments to say that an empty result path gives an empty name. I am not pushing the check into GetResultFilePath, because its other callers may rely on what it returns now. The callers of these two helpers probably need a look, to confirm they treat an empty name as "none". Tests should pin down the normal mapping, "C:\p\Network_1Base.res1d" to the matching _ErrorLog.html and _Summary.html names. They should also check that a null or empty result path gives string.Empty for both.